There is no test for a cannon set to zero speed. Such a cannon should still take the player in, but instead of sweeping between its angles it should only wobble a few degrees either side of where it rests. The existing cannon test also leaves the swing speed at the component's default, so it would silently change meaning if that default changed. I want the zero-speed behaviour covered, and the swinging test to state the speed it expects, so both kinds of cannon stay correct.

Today the cannon test does all its work in one body. It builds a course with a Cannon at x = 6 and wires up its camera offset, smoke and blast particle systems. It runs until the player enters the Cannon state and checks that the player is parented to the cannon and that the cannon is active. It then steps 150 frames, folding eulerAngles.z into a signed range, and asserts min in -48..-44 and max in 44..48, followed by the camera and firing checks. It never sets `speed`, so the swing range it expects rests on whatever the component defaults to.

To cover a zero-speed cannon I need that same setup and measurement with a different speed. Copying eighteen lines would let the two tests drift apart, so I'll pull the setup and measuring loop into a static helper that takes the speed and hands back min and max as out parameters. It returns the Cannon so the swinging test can go on to its camera and firing assertions. The helper keeps the existing entry checks, so the zero-speed case also proves the player is still taken in. The swinging test will pass 90 explicitly. I believe that matches the ±46-ish range it already asserts, but that is worth confirming against the Cannon code.

For the new test I'll assert min in -3..0 and max in 0..3. That is loose enough for a small wobble and tight enough to catch a cannon that swings fully. It does not require that the motion be two-sided, since zero falls inside both bounds. One edge case is whether the Cannon's update handles speed 0 cleanly, for instance not dividing by it. If it doesn't, the angles could come out non-finite and the range checks would fail, so the component may need a look alongside this.